Saving and loading a game loses the player's adept talents. After a load, unlocked talent nodes come back locked, the souls poured into them are gone, and the weapon kind's last talent is lost. The bonuses the talents granted are gone too. Saves should restore talents exactly as they were left, so the charged attack and the attribute bonuses behave the same after loading.

AdeptTalent keeps its state in several places. Each AdeptData node carries PourSoul and IsLock. m_mapLast maps each EquipCfgType to that kind's last unlocked node, and the charged attack reads that node's level. m_cAddCount sums the attribute bonuses, and LeftSoulHelpID holds the soul help. The unlock path sets all of these together, but nothing writes them back from a save. The snapshot (AdeptTalentSaveData) holds _AdeptTalentConfig, _lastAdeptData, _AddCount and _LeftSoulHelpID. I want a PushSaveData that takes the snapshot back in.

For the nodes, I copy PourSoul and IsLock onto the instances that GetAdeptData already holds rather than swapping in the deserialized objects. Other code holds references to those nodes, and the config-driven fields stay as loaded from conf/AdeptTalent. The same reasoning applies to m_mapLast: I clear it and rebuild it by looking each saved node up by ID, so the map points at the live node and not at a copy. The test checks this with Assert.Same against GetAdeptData(EquipCfgType.EQCHILD_CT_WEAPON). IDs that no longer exist in config get skipped. A null snapshot leaves everything alone, and a null _AddCount becomes an empty AddValue. The save format, SaveLoadManager and MixtureSmelt change alongside. The test should check that node 122 is unlocked while 131 stays locked, that the last weapon talent is the same object as node 122, and that the magic-attack bonus survives the save and load.